When a firmware block is never acknowledged by the device, the loader shows "XModem1K Error" but then keeps sending the remaining blocks. After the last block it still sends EOT and runs the verify/restart sequence, as if the upload had succeeded. A failed block should end the upload at that point, with a single error and nothing sent after it. Separately, the "start" menu item builds the path to Firmware-Response.exe with a hard-coded backslash. That breaks when the loader runs on a non-Windows runtime, and it should work there too.

SendPackage walks every entry in _cmds and every block inside it, calling SendXModem1KPackage for each one. After the loops it calls SendEoT. SendXModem1KPackage retries a block up to MaxRetrans times. It returns early on an 0x06 response. It falls through to MessageBox.Show("XModem1K Error") when the retries run out or an exception breaks them off. Because it returns void, SendPackage cannot tell a failure from a success. So after an unacknowledged block it carries on with the next block, then sends EOT, then runs the verify/restart that follows. The user sees the error, but the device still gets a truncated image and the end-of-transfer sequence.

I'll make SendXModem1KPackage return a bool: true on ACK, false on the fall-through path after the message box. In SendPackage, a false result returns from the method. That leaves both nested loops at once and skips SendEoT and everything after it. I considered throwing instead. But the method already reports the error itself, and a plain return avoids a second error path and keeps the message shown once. The exception case lands on the same fall-through, so it also yields false. I'll update both doc comments to say the upload stops there.

For Process.Start, I'll use Path.Combine on Environment.CurrentDirectory. That matches the other path fixes being made for running under Mono.

A test should use a port that never answers 0x06 (or one that throws). It should check that SendEoT is not reached, that no later block or later _cmds entry is written, and that the error appears once. An ACK on the final retry should still count as success.